Three Excel automation paths in the connector fail on ordinary workbooks. The loop that clears chart and picture shapes from a sheet goes wrong when a shape it should keep comes before ones it should delete. Reading a formula result as text throws or gives nothing useful for an empty cell or a plain number or string. Reading pivot table data labels breaks when the label range is a single cell. Each of these should just work: the right shapes deleted, a sensible string returned in every case, and single-cell label ranges handled like larger ones.

The shape loop always reads Item 1. That works when a matching shape (Type 8 or 12) is deleted and the rest shift down. But when a kept shape sits at index 1, only shapeProcessed goes up, and the loop reads that same kept shape again on every pass. The counter reaches shapeCount and the loop ends while shapes that should be deleted are still there. The comment already admits this limit. I'll read Item at shapeProcessed + 1 instead. Kept shapes stay in front, so that index is always the first shape not yet looked at. After a delete the same index is read again, and after a keep it moves forward. I should check that shapeCount is lowered on delete in the lines I am not changing.

The text read from a formula uses an exception for flow. A plain result such as a double or a string has no Value property, so it falls into the catch, logs an error, and only then uses ToString. An empty range Value is null, so calling .ToString() on it throws as well. I'll call GetProperty for "Value" only when data is not null and not IConvertible, since COM range objects are not IConvertible while primitives are. I'll use Convert.ToString so an empty cell gives "". Everything else falls through to the ToString path after the try. I still need to check how that path handles a null data.

For pivot data labels, Excel returns a scalar rather than a 2D array when the range is one cell, so the direct (object[,]) cast throws. I'll add a small helper that passes real arrays through. For a scalar it builds a 1-based 1×1 array, which matches Excel's own lower bounds. Tests should cover a kept shape before deletable ones, an empty cell, a numeric formula, and a single-cell label range.